The settings menu's water-quality toggle has no visible effect in the headless test scenes. The battle maps have no fancy or simple water for it to switch between. Each battle map's scene should carry the sea's two waters, so that flipping the setting shows one and hides the other in battle as well as on the menu's bay map.

BattleMap builds a map's scene without its art. It places the spawn points, the bot waypoints at four corners, the tutorial's markers, and the sea as a 2000-by-2000 trigger BoxCollider on layer 4 for the aim's ray. Nothing in it holds the two water objects that the game's WaterChooser shows or hides based on Settings.Inst.GoodWater. So when a battle map loads, the toggle has nothing to act on, and whatever looks up a WaterChooser probably finds none. I am giving the bay menu map a WaterChooser as well, so the battle maps should match it.

The simplest step is to add a WaterChooser widget under the map's root, next to the sea, through the same Widget helper. That helper presumably fills its FancyWater and SimpleWater fields, since the new test reads them back. I will update the summary comment to mention the sea's two waters. The test opens Settings, flips goodWater, and checks that FancyWater's activeSelf equals the new value, that SimpleWater's is the opposite, that Settings.Inst.GoodWater.Bool has been saved, and that Host.Failed stays null.